Several of the sync-status update methods in the TaskMaster database layer fail when there is no last refresh or last run time to record. Passing a null timestamp should clear that column to NULL in the database. Instead, the stored procedure call errors out as if the timestamp parameter had not been supplied, so the sync status update is lost as well. All six places that write @LastRefresh or @LastRun should accept a missing timestamp and store it as NULL. Calls that pass a real timestamp must keep working as they do now.

Each of these methods builds a stored procedure command inside a delegate. It adds typed parameters such as @TenantId, @SyncStatus and, in one case, @SecurityGroupID, then a SqlDbType.DateTime parameter named @LastRefresh, or @LastRun in one method, and calls ExecuteNonQuery. The timestamp parameter's Value is set straight from the lastRefresh argument. When that argument is a nullable DateTime holding no value, Value ends up as a plain null reference. ADO.NET reads a null Value as "parameter not supplied", not as SQL NULL. So the procedure call fails, probably with an error saying the procedure expects a parameter that was not supplied, and the status write goes with it.

The fix is to send DBNull.Value whenever there is no timestamp. I can't write lastRefresh ?? DBNull.Value directly, because C# wants both operands of ?? to share a type, and DateTime? and DBNull don't. Casting lastRefresh to object first solves this. A nullable with no value boxes to a null reference, so the coalesce falls through to DBNull.Value, and a nullable with a value boxes to the DateTime. If any of these arguments is actually a non-nullable DateTime, the boxed value is never null, and the expression just assigns the value as before, so it is harmless. An alternative is to branch with HasValue at each site, or to add a helper that converts nullables to DBNull. Either would spread a six-line fix into new structure. The inline coalesce keeps every call site readable and matches the usual ADO.NET idiom, so I'll use it at all six places.

The SqlDbType stays DateTime throughout, so the parameter's declared type doesn't change. The procedures receive a NULL of the same type they already expect. The existing comment about SqlDbType.DateTime's 1753–9999 range and roughly 3 ms rounding still applies to non-null values. This change deals only with the missing-value case and doesn't touch how real timestamps are converted. The one method that names its parameter @LastRun but takes an argument called lastRefresh needs the same treatment. I'll keep its parameter name exactly as it is, since the stored procedure binds by name.

Beyond these call sites, the stored procedures and the target columns must allow NULL. That still needs a look. If a procedure declares the parameter without a default and then inserts into a NOT NULL column, the failure just moves into SQL. Callers that currently pass a sentinel date to avoid the crash could probably switch to null afterwards, but that is separate work.

For tests, I'd cover each of the six methods. Each should be called once with a null timestamp and once with a concrete one, on a database where the procedures exist. The null call should complete without an exception and leave the column NULL. The concrete call should store a value that matches the input within DateTime's rounding tolerance, not exactly, given the comment about precision. A test should also confirm that the sync status is written in the null-timestamp case, since today that update is lost.